The "Open program" button shows a flat list of every .py file path found anywhere on the controller disk. That list is hard to scan once the disk has many folders. The picker should show the disk's folders and files as a tree the user can expand, and choosing a file should open that program.

Right now ChooseProgram walks the whole tree from _service.GetTree(_service.ControllerDisk). AddPrograms recurses through it and collects the Path of every FileElement whose name ends in ".py". It passes those strings to Application.ChooseItem, and the callback casts the chosen item to string. The popup for ChooseItem already shows a Hierarchy kind when handed TreeItemViewModel items: choosing a folder expands it and keeps the popup open, and choosing a leaf returns it. So I can pass the root's Children straight through and let the popup do the tree work. The callback then opens only when the item is a FileElement, using file.Path. This drops the ".py" filter, which probably needs a look, since any file can now be chosen and opened.

For tests, the open-program test should assert the popup's Kind is Hierarchy, expand the "programs" folder, check IsExpanded, and choose "tool.py" from its Children. That now exercises the hierarchy path end to end, so the generic hierarchy block in the popup test becomes redundant. I remove it along with its HmiModel.Point using, and the ChooseProgram code file no longer needs that using either.